When saving layout is turned on, the main window comes back shorter at each start. The height drops by the caption height every time, and MainPanel shrinks the same way. The saved size should be restored exactly, so the window keeps its size across restarts.

The restore code splits the stored "w,h" value and sets this.Size to the width and to the height minus SystemInformation.CaptionHeight. MainPanel.Size gets the same treatment. The saving side probably writes the form's Size as it stands in FormClosing, and that value already includes the caption. Each start therefore takes one caption height off, and each close stores the smaller value, so the loss adds up. The fix is to apply the parsed numbers unchanged, for the form and for the panel. I could shrink the value when saving instead, but that would only move the mismatch. Saved and restored values should mean the same thing.

I should check that the saving code really stores Size and not ClientSize. If it stores ClientSize, the subtraction was making up for that in some other way. The -init path and the case where the menu is off don't restore the layout, so they are not affected. A test should save 900x600, restart twice, and get 900x600 both times. It should also check that -init and the unchecked menu do not restore the size.